HitEffect still exposes a set of short, unclear alias members: bfj, bmp, bmr, bmu and bmv. They only duplicate the real API (autoRelease, Particles, Release, SetVisible, Place) and make call sites hard to read. Drop the aliases so callers use only the descriptive names.

HitEffect already has meaningful members: the Particles property, Release, SetVisible and Place. Alongside them sit pass-throughs with opaque names. bfj wraps the autoRelease field. bmp returns Particles. bmr calls Release(0f). bmu forwards to SetVisible. bmv forwards to Place. They add no behaviour, only a second and unreadable name for each operation. The same kind of cleanup is happening elsewhere, for example GroundEnemy's ul, uj and um accessors, and test calls moving to ApplyStatus and ApplyHit. So I'm deleting these aliases rather than marking them obsolete or renaming them.

One edge case is bmr. It hard-codes a zero delay, so any caller switching over must call Release(0f) explicitly to keep the same timing. bfj is the only public route to autoRelease, so callers that set it through bfj probably need another way in, which still needs a look. Before removing anything, I need to search every project, tests included, for remaining uses of these names. A build that compiles cleanly is the main check. The existing hit-effect tests should still pass unchanged.